There is currently no test checking that winning a stage which takes the player from level 5 to level 6 shows the level-up popup with the correct before/after values. The battle test flow that drives stage 1-1 exists, but other test classes cannot reuse it. It should be made available so a main-city test can cover this.

Right now BattleTests.Fight is a private static helper. It stubs the hero-info reply, walks from the main city into stage 1-1, selects the team's heroes and presses attack. It then waits until GameOverView is shown and asserts that a duplicate/fight request went out with the team array and sid 1001. I want MainCityTests to win a stage whose result grants 400 role_exp and then check LevelUpView. That test needs the same setup. Copying it would spread the reply stubbing and the clicks across two classes, so I'll make Fight internal.

I'll also split out the part that runs up to the attack button as an internal EnterStage. Fight will call it and then keep its existing waits and assertions. That way a later test that wants to act while the fight is still running can stop before GameOverView. The new level-up test should check the team-level and stamina-limit rows (5→6 and 65→66), the get_fun_times request, that the popup closes after clicking its button, and that UserInfoModel.inst.Lv ends at 6.